The file-system wrapper methods that copy native arrays into managed lists are cluttered with casts that do nothing. Examples are wrapping an IntPtr-plus-offset expression in an IntPtr cast, and casting the result of Marshal.ReadIntPtr back to IntPtr. These casts make the pointer arithmetic harder to read and trip the redundant-cast warning in the IDE and analyzers. I want those loops cleaned up so that only casts that actually change a type remain. Each method must return exactly the same values in the same order as it does today.

Several methods in this FileSystem wrapper copy a native array into a managed collection, and they all use the same loop. The methods that do this are the mounts container, FileSystem_getSupportedPackagesExtensions, both FileSystem_getPackageVirtualFiles variants, and both FileSystem_getVirtualFiles variants. The native call hands back a base pointer and a count. For each index the loop computes the slot address as base plus index times Marshal.SizeOf of the element type, then reads the slot. For string arrays the slot holds a pointer, which is read with Marshal.ReadIntPtr and decoded with PtrToStringUTF8. For mounts the slot is read as an IntPtr through PtrToStructure and wrapped in a FileSystemMount. For the UGUID variant the struct is copied out by value.

The noise comes from two casts. The address expression is wrapped as (System.IntPtr)(arr + i * size). The arr variable is already an IntPtr, and IntPtr has an addition operator that takes an int offset and returns an IntPtr. The product of the loop index and Marshal.SizeOf is an int. So the expression already has the type the cast names, and the cast is a no-op. In the same way, Marshal.ReadIntPtr already returns IntPtr, so (System.IntPtr) in front of it changes nothing. Both trip the redundant-cast diagnostic and make the offset arithmetic look more complicated than it is.

I want to drop exactly those casts and nothing else. Two casts that look similar have to stay. In the mounts loop, container_val is read with Marshal.PtrToStructure(ptr, typeof(IntPtr)), which returns object, so its (System.IntPtr) unboxing cast is required. The UGUID variant likewise needs (UGUID) on its PtrToStructure result. Removing either would break the build, so each removal has to be checked against the static return type of the expression, not against how it looks. I am also not going to rewrite the loops in another form, such as the new IntPtr(ptr.ToInt64() + ...) pattern used in similar loops elsewhere in the project, or Marshal.ReadIntPtr(base, offset). That would be a behavioural rewrite dressed up as cleanup. The goal here is only to remove dead casts.

On edge cases, the arithmetic does not change. Before and after, the offset is an int product added through the IntPtr plus int operator. The outer cast was applied after the addition, so it never affected overflow or width. The element counts and strides stay the same: pointer size for the string and mount arrays, and Marshal.SizeOf(typeof(UGUID)) for the GUID array. The finally blocks that free the native arrays are untouched. The comments in the loops describe pointer-sized slots and by-value copying, and those stay accurate.

The same kind of dead cast probably appears in other wrappers in the project. Candidates are int-to-int casts in the Json read loops, getter results cast to the type they already have, and typed locals cast to their own type. Those are worth sweeping in the same pass, using the same rule: keep any cast whose operand's static type differs from the target. Each of those still needs a look on its own terms rather than a blanket search-and-replace.

A test for this should pin down observable results rather than syntax. It should check that the mount list, the supported package extensions, the package virtual files with and without an extension filter, and both virtual-file listings still come back with the same count, order and contents. With a multi-element array, that also checks that the stride is right at the indices after 0. A build with the redundant-cast diagnostic raised to an error would keep these casts from returning.